The maze engine's explorer look and render-timing code is hard to read. It assigns values to throwaway locals, and its timing variables have cryptic names like sp and ep. The code should be renamed and simplified so its intent is obvious, while behaviour stays exactly the same.

In this override of OnExplorerLook, the non-running case returns PositionInfo.Path. Otherwise the result of base.OnExplorerLook goes into a local named item, and that local is returned right away. The local adds nothing, so I return the base call directly. In the render pacing block, sp and ep hold the start timestamp and the clamped elapsed render time. The comment already explains that render time is subtracted from the interval before sleeping. Calling them start and elapsed makes the code read like that comment. I keep Math.Max(0, ...), the int cast, and the t > 0 guard before Thread.Sleep exactly as they are, so a render that runs longer than the interval still skips the sleep.

This is part of a wider naming cleanup. The base class's look and move checks rename origin to target and fold the three move conditions into one expression. The region label in the map class also gets corrected. There is no behavioural change, so existing tests should pass unchanged. A test could still pin down that looking while stopped yields Path, and that the sleep is skipped when rendering overruns the interval.